Quests that ask a player to place a particular construction, or to construct a building of a given type, never advance. A quest like "place_workbench" stays active forever after the workbench goes down. Both objective kinds exist in the quest data, but nothing updates them. The wanted behaviour is for each construction made to count toward these objectives. That covers ones placed from an item and ones built on a site. The progress should go to the world's quests and to the personal quests of the player whose request made it. Without this, building-themed quest lines cannot be finished.

Today SetupQuestHandlers maps every objective type to an update handler and a completion check. ConstructBuildingObjective and SpawnConstructionObjective are both wired to NoQuestEvent, so whatever quest event arrives, their stored amount never moves. HasTargetAmount therefore never holds for them. The root problem is not only the handlers, though. No quest event exists for a construction being made, so there is nothing a handler could react to.

I want the event raised in a single place. ConstructionsServerManager.TrySpawnConstruction is where every kind of construction gets made, whether it is an entity, a decoration or a building, and whether it comes from an item placement or a construction site. I'll move its body into a private SpawnConstruction. TrySpawnConstruction then sends OnConstructionSpawnedEvent only when that succeeds, so failed spawns don't count. Sending from the individual request handlers would scatter the logic and risk missing a path. The event carries the ConstructionModel and goes out through QuestEvents.SendPublicAndToPlayer, using ServerGlobals.CurrentPlayerCharacter when there is one. That mirrors OnGodDiscoveredEvent. When no player request is in progress, the character id is null and only the world's quests should see it.

The two handlers differ in meaning. SpawnConstructionObjective names a construction id, so I match spawned.Construction.Id against ConstructionId and add one per spawn, the same way kills and hand-ins accumulate toward the amount. ConstructBuildingObjective names a building type, and it is phrased like the interaction and god-discovery objectives: it holds once made. So I set the amount to 1 instead of counting. To find the type, I only consider constructions whose Type is ConstructionType.Building. I look up the spawned building through BuildingDataBase.GetBuildingOrNull using SpawnedId and compare its BuildingTypeId. Using the null-conditional means an unknown building id simply doesn't match rather than throwing. This is also why I need the Shared.Data and Shared.Models.Construction usings. The summary comment on SetupQuestHandlers should say how these two now behave.

I should check an edge case with repeated spawns. SetAmount with an incremented value probably caps at the target like the other counting objectives do, but I should confirm that SetAmount or HasTargetAmount tolerates going over. A decoration or entity construction must never satisfy a building objective, and the Type pattern ensures that.

For the test, I'll log in a client holding a "placeable:workbench" item and give it the personal quest "place_workbench". Then I'll send a get-place-construction request a couple of tiles from the spawn tile. The test should pin that the personal-quests update message arrives with that quest in the Completed state. That proves the event reaches the placing player's quests through the ordinary item-placement path.